In the test case for the non-categorised PTx proprietary packet (OID defined), the operator is asked to insert Coil1. The power load, the test start and the validation all use Coil6. The insertion prompt should name the same coil the rest of the test uses, so the test runs against the hardware it actually configures.

The test sets iCoilType to CoilType.Coil6 and passes it to StartTestCase_V_1_3 and to the SetPowerLoad interaction. The InsertCoil interaction, however, hard-codes CoilType.Coil1. A comment even says the prompted coil differs from the one used for the power load and the validation helper. So the operator is told to fit one coil while everything else assumes another. The run then either fails for the wrong reason or passes against the wrong setup. That mismatch is the bug.

The simplest consistent fix is to pass iCoilType to the InsertCoil call, so that one variable drives every coil reference, and to rewrite the comment to say they match. Changing iCoilType to Coil1 instead would change which coil the whole test exercises, and nothing suggests that is intended. Sibling tests in this V_1_3_3 family probably deserve a look for the same hard-coded pattern. A check should confirm that the coil requested at insertion equals the coil passed to StartTestCase_V_1_3 and SetPowerLoad.